The battle result screen's card experience code, and similar UI code elsewhere, is full of redundant casts. Examples are (float)x / (float)y where a single float operand is enough, (int) on a value that is already an int, and "as T" right after a generic GetComponent<T>(). They add noise and draw analyzer warnings. I want them cleaned up with no change in behaviour: slider fills and EXP splits must stay exactly the same.

In FightingFinish, each of the three card slots sets its expBar slider to (float)datas[i].Exp / (float)datas[i].RequiredExp when the card is below MaxLV. Converting one operand already forces float division, so I can drop the cast on Exp and keep the one on RequiredExp. The result stays the same: Exp 40 against RequiredExp 160 still gives 0.25, and the max-level branch is left as it is. In the reward split, newexp is declared int, so the (int) in front of newexp / check does nothing. Removing it keeps integer division and makes Trd_Exp match Main_Exp and Snd_Exp.

The same kind of cleanup goes through the related files. FeedCaculatePage and GemGroupCardButton have float-on-both-sides divisions. The (int)(exp * ratio) totals need a look: exp times a float ratio is already float, so the inner cast can go while the outer truncating cast has to stay. BattleRoundPage checks widgetCollector through a redundant "as WidgetsCollector". Several files use "as T" after GetComponent<T>(). The one trap is never removing a cast that decides between integer and float division, or that truncates on purpose. Before dropping anything I'll confirm each operand's declared type. The checks worth pinning: a sub-max-level card still shows fractional fills, and the three EXP shares still come from integer division by check.